If a capture is stopped and a new one is started soon after, the capture that was stopped can keep running. It goes on to the reader and reports results next to the new capture. Captures must stop as soon as they are cancelled, even when a new capture starts straight after, because two captures on one reader give results no one can trust. Separately, each captured image leaves its bitmap undisposed. On a long-running station this builds up graphics resources over time. Each capture should release its image resources when it finishes, whether it succeeds or fails.

The start path creates a fresh `CancellationTokenSource` in `_captureTaskToken` when the field is null or already cancelled. It then runs `Capture()` on the thread pool without awaiting it. `Capture()` has no token of its own. At each cancellation point it reads `_captureTaskToken.IsCancellationRequested` from the field: once before the 50 ms delay, once after it, and once after the capture result arrives.

Those reads go through the field, and that causes the bug. Suppose a stop cancels the current source and a start follows quickly. The field now holds a new source that has not been cancelled. The old task wakes from `Task.Delay(50)` or returns from the reader and checks the field. It sees the new token, treats itself as still live, and carries on. It calls `_reader.GetStatus()`, runs a capture and raises events alongside the new task. The comments around the delay say that a stop issued right after a start should end the task before it reaches the reader. That only holds while nobody replaces the field.

My fix is to have each task poll the token it was started with. I'll copy the new source into a local when I assign the field, pass its token into `Capture` as a parameter, and use the same token for `Task.Run`. Inside `Capture`, all three checks read the parameter and never the field. I also considered a lock around start and capture, or a generation counter compared at each check. Both add shared state just to answer whether this task is still the current one, and a token bound to the task already answers that. The guard on the start path stays as it is, so there is still at most one uncancelled source at a time. One thing I still need to check is whether the stop path disposes the source. The lambda reads `token.Token` when it runs, and reading `Token` after the source is disposed throws.

The image conversion creates a `Bitmap`, locks it, copies the rows, unlocks it, saves it as JPEG to a `MemoryStream` and returns the bytes. The bitmap is never disposed, so every capture leaks a GDI+ object. On the failure path it is worse. If `bytes` is shorter than width * height, `Marshal.Copy` throws, the catch logs the error, the method yields null, and the bitmap is left locked and undisposed. Wrapping the bitmap in a `using` that contains the row copy, the unlock and the save covers both cases. The early return from inside the inner stream's `using` still disposes both objects. The row-by-row copy stays, since the stride padding means a width of 5 gives 15 packed bytes per row against a stride of 16.

Some behaviour must not change. `Capture` still raises its first event with `Fingerprint = null` before the first cancellation check. A cancelled capture is still dropped silently, because the check still comes before the result code is inspected. Nothing outside this file should need changes, because `Capture` is private and only the start path calls it. I'd still search the project to confirm nothing else reads `_captureTask` or depends on what `Capture` observes.

A test should stop and then immediately restart, with a fake reader that records calls. It should check that the first task returns at its checks without calling the reader or raising capture events after the second start, while the second task carries on normally. For the conversion, a test should check that valid input still produces decodable JPEG bytes. It should also check that input shorter than width * height still returns null and logs the error, and that repeating the conversion many times leaves no bitmaps undisposed.